When I zoom the camera out while it sits off the middle of the map, it stays where it is instead of drifting back toward the centre. Each zoom-out step should pull the camera back toward the middle on both axes, so zooming out recentres the view.

In the zoom-out branch of mCam, the code picks a direction per axis from the sign of maincam's position and adds or subtracts amount into CameraDelta. It then clamps with Mathf.Min for the negative side and Mathf.Max for the positive side. Those clamps look reversed. For a camera at positive x, the delta needed to move it back is negative. Clamping it with Max(0, …) probably forces it to zero, and Min(0, …) on the negative side probably does the same. The camera therefore never moves. This likely depends on amount being negative here, which I still need to confirm where it is computed.

The fix is to swap the clamps. A camera left of or below the middle then gets a non-negative delta, and one right of or above gets a non-positive delta. The clamp still stops the step from pushing the camera the wrong way. Reworking the sign of amount instead would affect other callers.

A test should set the camera to size 60 at (30, −20), zoom out one step, and check that the size is 68 and the position is (22, −12).